For a customer with a creditor or zero balance, the credit-limit warning fires wrongly when the invoice's remaining amount is less than the balance Mnd. That difference is a negative number, and it gets treated as a positive amount owed. It should count as no exposure, so the limit prompt does not appear for invoices the customer's balance already covers.

In the creditor-or-zero-balance branch, Mablagh starts as the invoice's remaining amount from TBagimande. Mnd from dtSearch is then subtracted. If the result is negative, the code multiplies it by -1 and compares that against Sagf_Eteb_Ngd_TarafHesab. A negative result means the balance covers the invoice. Flipping the sign turns that surplus into apparent exposure. A large balance against a small invoice can then exceed the limit and trigger the prompt for no reason.

The fix is to clamp a negative result to zero. I don't want to drop the sign check, because the limit field is probably never negative, but clamping states the meaning plainly. The comment that says negatives are flipped to positive also needs to say they are treated as zero. Tests should check three cases: remaining 5,000,000 with Mnd 2,000,000 still gives 3,000,000; remaining below Mnd gives zero and no prompt; and remaining equal to Mnd gives zero.